There is no cached alloy catalogue today, so alloy data has to be pieced together elsewhere. It should be built, loaded, saved and cleared with the other caches at start-up, readable from the shared cache class, and skippable by callers that don't need it.

Right now InitCache takes one boolean per cache: tyre size, item, stock info, language and site menu. For each flag that is true it logs, creates the cache, stores it in a static property with a private setter, and adds it to _mcache. That list is what Load, Save and ClearAll work through. So a catalogue only takes part in that lifecycle if InitCache puts it in the list. I will follow the same pattern. I add a static AlloyCatalogue property, construct it as Catalogue("Alloy") and add it to _mcache. The alternative is to rebuild an alloy view from the item cache's rim entries whenever someone asks, but that probably repeats work on every request and skips the shared Load/Save handling.

The new includeAlloyCatalogue flag goes last and defaults to true. That way existing positional calls still compile and get the catalogue without changes. If a caller passes false, the property is not assigned; it stays null on a first call and keeps any earlier instance on a repeat call. A test should check both paths: with the default, the property is non-null and the same instance is in _mcache; with false, no catalogue is added. The Catalogue type and any code that reads the property still need looking at.